The select-columns dialog model lacks a test for its main path. Today nothing checks that reordering rows, toggling visibility and the select-all tri-state come back correctly onto the grid columns' Visible and VisibleIndex. Add a test that drives the model the way the dialog does and checks the write-back, so regressions in column ordering or visibility show up before users hit them.

The existing tests in this class only cover the disabled states, such as ApplyCommand and RemoveColumnsCommand not being executable. I want one end-to-end test that builds the view model the way SelectColumns.ShowDialog probably does: columns ordered by VisibleIndex and each converted to a ColumnDisplayViewModel row. I'll use three columns: A and B visible at indices 0 and 1, and C hidden at -1. That mix should make SelectAllState null at the start. I'll select the first row and check that MoveUpCommand can't execute. Then I move it down and make C visible, after which SelectAllState should read true.

Calling UpdateColumnVisibilitySettings on the original columns should set c.Visible and give VisibleIndex values of 1, 0, 2 for A, B, C. That pins both the swap and the appending of the newly shown column. I'll also test setting SelectAllState to false, which I expect to keep only the first row (now B) visible so the grid never loses every column. That guard is the edge case most likely to break. I'm relying on the existing Column helper, and its exact signature still needs a look. No production code should need to change.